Word navigation and double-click selection misbehave at the start of a line in multiline text editors. Ctrl+Left from just after a line's first character jumps to the previous line instead of stopping at the line start. Double-clicking the first word of a line selects the wrong text instead of that word. Both should stay on the current line, as in other editors.

In the Ctrl+Left handler, when no word start is found before the caret (startSearchIndex < 0), the code sets startSearchIndex to 0 only if lineIndex == 0 or nextCharIndex > 0. Otherwise it wraps to the previous visible line. The comment says wrapping should happen only when the caret was already at the line start. A nextCharIndex of exactly 0 probably means the caret was one character in, so it should land on the line start rather than wrap. I'll change the test to nextCharIndex >= 0. Then only a negative index, meaning the caret was truly at the start, wraps.

The double-click handler has a similar problem. It calls DecrementCharIndex whenever charIndex <= 0, which probably moves the caret back across the line break into the previous line before the selection is extended. At charIndex 0 the caret already sits at a word start. So I'll decrement only when charIndex > 0 and either the character is not a word character or the character before it is one, or when state.Trailing is set. That also guards the line.Text[charIndex - 1] access.

Tests should check two things. First, pressing Right then Ctrl+Left after moving to a new line's start returns the caret to that line start. Second, double-clicking the first character of "next" in "hello\r\nnext" selects "next".